When the app cannot reach the web service and falls back to SMS, every request to the center number goes out as readable comma-joined text. That text includes the operation code, session ID, username and password, card numbers, internet PIN, CVV2 and account details. Anyone who sees the message can read these values. A free-text field such as a transfer description can also contain commas, which breaks the field layout. Every SMS fallback request should instead carry its fields as an encrypted payload the center can decode, with field boundaries preserved.

Today each SMS fallback branch builds its body by concatenating the operation code, such as "99", "24", "22", "33", "21" or "10", with its parameters, separated by commas. It then hands the result to SendSms.send along with centerNumber before returning false. Login sends the user name and password this way. Transfers send deposit numbers, the amount and a description, and loan payments send the amount, a deposit number and a loan number. Other files do the same for card transfers, including PIN and CVV2, and for password and username changes. Nothing is encoded, so the raw values end up in the message. Any comma inside a value, most likely in P_DestinationDescription, shifts every field after it.

I want one uniform shape for all of these. Each branch builds a List<string> with the operation code first and the parameters in their existing order, then passes it to Json.Encrypt from Ano4Crypt. That means adding a using for Ano4Crypt in every file that sends. I prefer a list over encrypting the old comma string. The list keeps field boundaries explicit, so embedded commas stop mattering and the center no longer splits on a delimiter. Non-string values need explicit conversion, which means P_Amount.ToString(). The paging literals for operation 10 become the strings "0" and "1000". I will check that Json.Encrypt resolves to the Ano4Crypt type and not to the Newtonsoft.Json namespace, since both are imported.

Several things need a look. If SessionID is still null when a branch runs, the list will hold a null, and I need to know how Encrypt serializes that. The encrypted payload will be longer than the plain text. The longest request, the card transfer with eight fields, may exceed a single SMS, so I need to confirm SendSms splits the message or the center reassembles it. The receiving side must decrypt and read the new list format. Until it does, every fallback request will fail, so both sides have to move together. I also need to confirm that every remaining fallback call in the project gets converted.

A test should round-trip each request type through encryption and decryption. It should check that the code comes first, that field order matches, and that a description containing commas survives intact. It should also cover how P_Amount is formatted as text.